The orb-slot test setup overwrites the gear category table loaded from the shared test JSON with its own single "Sword" entry. The tests should run against the fixture's real category data, so that category lookups behave as they do everywhere else and fixture changes are actually exercised.

Right now this setup first takes the data from the shared JSON. It then adjusts `gearBase[0]` start and end times and sets the orb slot rates on the materials after the first two. It also replaces `data.gearCategory` with a one-element array whose only field is `name = "Sword"`. The first gearBase entry in the fixture carries `categoryId` 1. Any category data the loader builds from the fixture is thrown away here, probably including category fields the orb slot logic reads. I am also giving that gearBase entry an `orbSlotInfo` of eight `{'orbSlotRarity':-1}` slots, so the fixture should supply what these tests need.

I want to drop the override, not patch it with more fields. A partial hand-made category drifts from the fixture and hides mismatches. I still need to check that the fixture's category data resolves `categoryId` 1 the way the orb slot code expects. The tests should confirm that slot level-up costs and rates still come from `rarityData` and `orbSlotLevelupBaseData` with the real category in place.